The Cyrodor UI enums were renamed: SizeMode.MATCH_PARENT is now SizeMode.MatchParent. The onboarding view still uses the old member names, so it no longer builds against the updated UI library. It needs to compile again and still fill its parent in both width and height.

This view creates a single OnboardingElement of type Upgrade, using Images.Onboarding4. It sets both HeightMode and WidthMode to SizeMode.MATCH_PARENT. Those members are gone from Cyrodor.UI.Core.API.Property.Interface.SizeMode, so the build breaks. The fix is a straight rename to SizeMode.MatchParent for both properties. Meaning is unchanged: the element still fills its parent. The single-page setup and the UpdatePagerPosition(0, 0) call stay as they are.

Other views in SyviRen.Core.View need the same migration, and it reaches beyond SizeMode. WRAP_CONTENT becomes Wrap, CENTER_VERTICAL and CENTER_HORIZONTAL become Center, TOP becomes Start, and LineBreak.TruncatingTail becomes End. This file only uses MATCH_PARENT, so two substitutions cover it. I should still search the whole project for leftover uppercase enum names, because some files are not converted yet. There is no behaviour to test here. A clean build is what matters, plus a quick check that the onboarding screen still fills the screen.